The reservation screen controller in DSAJS102 has names that mislead anyone reading it. The low-season date list is called `_rowSeasonDataList`, as though it concerned rows and not the low ("閑散期") season. Fire-and-forget dialog tasks are stored in throwaway locals named `dammy` and `dammyTask`. Readers have to stop and work out what each one means. The names should say what the values are, and the discarded dialog tasks should read clearly as intentionally unobserved. Behaviour must stay exactly the same.

In this file, operation mode "2" resets two fields to null and then refills them. `_busySeasonDataList` is filled from `Functions.GetBusySeasonDataList` and `_rowSeasonDataList` from `Functions.GetLowSeasonDataList`, both over the `Daterelation` table. The field is declared with the comment 閑散期日付一覧 and is read by `CheckLowSeason`, so "row" looks like a misspelling of "low". I'll rename it to `_lowSeasonDataList` everywhere: the declaration, the assignments here, and the `Functions.CheckLowSeason` call. It is private to the partial ViewModel, so the rename should reach no further than its partial files. A project-wide search is still worthwhile to confirm nothing else refers to it.

Two early-return paths start `AfteConfirmationReturnToHOMEDialogDisplay` with `Task.Run` and then return without awaiting. The comments already say this is deliberate. Each task goes into a local (`dammy`, `dammyTask`) that is never read, and the only apparent purpose is to silence the unawaited-task warning. A C# discard does the same job and states the intent directly. Awaiting the task instead is not an option, because it would change when the method returns relative to the user's confirmation, and the comments describe the current ordering as intended. I'm leaving the odd method name `AfteConfirmation...` alone, since it probably has callers elsewhere and renaming it would widen the change.

The same cleanup applies to the other partial files: `_ln` becomes `_starHeight`, and several vague locals get clearer names. None of this changes behaviour, so the real check is that the build succeeds with no leftover references. An existing test of `CheckLowSeason` after mode-2 initialisation should still pass, and both dialog paths should still return before any view update.